Pages that show a member's name or a shop link can crash when the title value is null and not merely short. A missing title should get the same placeholder text or the #nogo link that a too-short title already gets, and the page should not fail.

Two places read .Length on a string straight away. When sName has fewer than two characters it is replaced by the "这家伙真懒，什么都没留下。" placeholder. When shopTitle has more than five characters it builds a link to /uid/ with title and target attributes, and otherwise it goes to #nogo. The comment says an empty sName has already fallen through to strCmyName. Nothing in view guards against null, though: if strCmyName or shopTitle is null, reading .Length throws a NullReferenceException and does not land in the placeholder branch.

I fold the null check into each condition with string.IsNullOrEmpty. Null then acts exactly like an empty or short title, and the thresholds stay at 2 and 5. I prefer this to defaulting the value to "" upstream, because the source of these values probably needs a separate look. Tests should pin down that a null sName gives the placeholder, that a null shopTitle gives the #nogo branch, and that a six-character title still produces the encoded /uid/ link.